Long tooltip text does not wrap. The box width is capped at a maximum, but the text still runs past its right edge on one line, and the box height is too short for the content. Long tips should wrap inside the capped width, and the box should grow taller to fit them.

Right now the code takes the text's width, clamps it with Mathf.Min against maxWidth, and sets TipsRect to that width plus 12. It then sets text.horizontalOverflow to Overflow and reads text.preferredHeight. With Overflow the text never breaks at the rect edge. When the text is wider than maxWidth it spills past the box, and preferredHeight gives a single-line height, so the box comes out too short. The comment says the height is meant to be measured against the width fixed above, but Overflow means that width is never used to break lines.

The fix is to set the mode to Wrap before the height is read. Then preferredHeight reflects line breaks at the width that was just fixed, and the vertical size follows. I also update the comment to say Wrap. Text shorter than maxWidth should still fit on one line, since the rect is at least as wide as the text, so short tips probably look the same as before. A test should check that a tip longer than maxWidth produces a box no wider than maxWidth + 12 and taller than a single-line tip.